Across the test project, every test that opens the Salto plug-in database builds its own `SaltoDbContext` on a new `SqlConnection` from the configured connection string. One test class even keeps its own private helper for this. The wiring is repeated in many places and can drift apart. I want one shared way for tests to open that database, with an optional override for the connection string.

Right now the sync and door tests in this file each write out `new SaltoDbContext(new System.Data.SqlClient.SqlConnection(Utility.SQL_CONNECTION_STRING()), true)` wherever they need to check doors, lockers or audit entries. Another test file repeats the same expression. A third keeps a private static `Context(connectionString)` that does the same thing with a null-coalescing fallback. It is the same construction written in three places. If the connection handling changes, every copy has to change in step.

I'll put a static `Database(string connectionString = null)` on `PluginsFixture`, since every test class already depends on that fixture. It returns a context that owns its connection, exactly as before, and falls back to `Admin.Utility.SQL_CONNECTION_STRING()` when the argument is null. That keeps the override that `AddUser` passes through. It makes more sense than promoting the private `Context` helper, because that helper lives in one test class and the others would have to reach into it. All call sites here and in the other files switch over, and the private helper goes away. Behaviour should not change, so the existing assertions on door IDs and audit operations remain the check.